The floor count worked out from the tallest piece's height is wrong. A piece at exactly 20, 40 or 60 gives 5 floors, though a design's levels begin at those heights. Those heights should start their own floor: 3, 4 and 5 floors respectively.

Today the chain tests `high == 0`, then `high < 20 && high > 0`, then ranges whose lower bounds are strict: `> 20`, `> 40`, `> 60`. A height of exactly 20, 40 or 60 matches none of those ranges and drops into the final else, which sets 5 floors. A comment even records this. That is the cause: the lower bounds should be inclusive, because a floor begins at 20, 40 and 60, the same as a design's levels. I make those three comparisons `>=` and rewrite the comment so it describes the intended behaviour. I keep the existing structure rather than collapsing it into a division, since the last two branches both still yield 5 and the chain reads plainly.

At the edges: 0 still gives 1 floor, 19 gives 2, 20 gives 3, 40 gives 4, 60 gives 5, and 80 or more still gives 5. A test should check exactly those values. What the floor count feeds into probably deserves a look too.